In the raider picker, the spell card and raider lists go wrong once the player owns fewer items than they did earlier. Leftover cards from before stay on screen, auto-choose can pick items the player no longer owns, and the "no spells" message never appears again once any spell card has been owned. The picker should show only what the player owns right now. It should hide anything extra, show the empty-spells message whenever no spell cards are owned, and never auto-pick stale entries.

The pickable item lists, m_pickableSpellCards and m_pickableMonsters, act as pools that only grow. Each refresh walks the current data, m_allSpellCards or m_allDefenders, and initialises pooled items for it. Any pool entries past the current count are left alone, so they keep showing their old card or defender. The empty-spells check even says in a comment that it relies on the pool count, which means that after the player has owned a card once, m_noSpellsText is never shown again. AutoChoose also loops over the whole pool, so it can call up a stale item that was initialised for something the player no longer has.

I'll keep the pool and stop reading its size as the owned count. While initialising, I make each active item visible, then hide every pool entry from the current data count up to the pool count. I do this for spells and for raiders. Without the explicit SetVisible(true), an item hidden earlier would stay hidden when the player owns more again. The empty check moves to m_allSpellCards.Count, and the old comment goes. In AutoChoose, both loops also stop at the current data count. I could shrink the pool or destroy the extra items, but reusing them avoids churn and keeps the rest of the code built around the pool unchanged.

A test should start with N items, refresh with fewer, and check that only that many are visible. It should then go back up and check they become visible again. It should also cover going to zero spell cards and seeing the message, and make sure AutoChoose never picks an index at or past the current count.